The review prompt that pops up after a level-up is checked for its message but not for its heading. Its title should read "Review", and that should be pinned by the test. The same goes for the other system popups: a missing or wrong title should make a test fail.

The level-up test already taps _btnOk on UILevelUpEvent and waits for PopUpOk. It then checks the message in _txtMent and confirms that the store opens at the market URL. Nothing checks _txtTitle on UISystemPopUp. A popup could show an empty heading, or one left over from an earlier popup, and still pass. The new assertion uses the Text helper, the same one the message check uses, and reads _txtTitle under _btnPopUpBg, expecting exactly "Review".

The title is read after the wait for PopUpOk and before the tap. By then the popup is open and the heading has probably been filled. This belongs to a wider sweep. The rune-set popup, the no-friend stamina refusal and the post-box stamina slot also get their headings checked. The same _txtTitle field and exact-string comparison make a stale title fail clearly.